A source file in PDFCore.App imports many Aspose namespaces (Page, Pdf, Slides, Words, Cells, Imaging, CAD). It also aliases Encoding and Rectangle to Aspose.Pdf types. The file should import only what it actually uses, so its dependencies and its meaning of common type names are clear.

Today the file pulls in a long list of Aspose namespaces, down to Aspose.Imaging format and option namespaces and Aspose.CAD. It also carries Aspose.Pdf.Exceptions and Aspose.Words.Tables. Because Aspose.Pdf clashes with System.Text and System.Drawing, it aliases Encoding to Aspose.Pdf.Encoding and Rectangle to Aspose.Pdf.Rectangle. The conversion work probably lives in PDFCore.JConvert, so these imports are likely dead weight here. The JConvert file has a similar set of unused Rendering and Devices imports that I am trimming as well.

Dropping the aliases is the subtle part. Afterwards, a bare Encoding resolves to System.Text.Encoding and a bare Rectangle to System.Drawing.Rectangle. I still need to check every use in the file. Any remaining Aspose call must be fully qualified, or the build will tell me. Keeping the aliases would instead tie the file to Aspose.Pdf for no reason. To pin this down, the build must succeed, and the new hand-written PDF fixtures should exercise the app paths that touch text encoding or drawing rectangles.